The commission calculator has two problems. A calculation run can fail and still look successful to its caller. When the engine hits an exception, it unlocks the commission, logs the failure, and then returns the cycle transaction ID as if nothing went wrong. Elsewhere, exceptions are rewrapped so that their type and stack trace are lost.

Writes for cycle transactions and their schemas are also started but never waited on. Creating a cycle transaction reuses the commission cycle's ID, so a second run for the same cycle cannot get its own record.

Failures should reach the caller intact, and every database write should be finished before the method returns.

Several repository calls in this manager are fire-and-forget. When a new `CycleTransaction` is created, `unitOfWork.CycleTransactions.AddAsync` is called without waiting and nothing commits. At the end of a run, `DeleteAsync`, `AddAsync` and `UpdateAsync` on the schemas and transaction run the same way. Even `CompleteAsync` is never waited on. The method then returns as though the data were stored. The returned tasks are dropped, so any failure in them is silently lost. Overlapping operations on the same unit of work can also collide. Each of these calls should be waited on, and the new transaction should be committed right after it is added.

The creation code sets `ID = commCycle.ID`, with a comment saying the transaction takes the cycle's ID. `MasterDatumID` already holds that link. A second transaction for the same cycle would reuse the same key. I'll stop setting `ID` and let the store assign it, then read `commCycleTransaction.ID` after `CompleteAsync` has finished. This assumes the key is generated by the database, which I still need to check in the entity configuration. If it isn't, the returned ID will be the default value.

These methods are synchronous and return plain values. Turning them into async methods would change every caller up the chain, so for now I'll block with `GetAwaiter().GetResult()`. Unlike `.Result`, that rethrows the original exception and not an `AggregateException`. Blocking like this could deadlock if a synchronization context were captured. In a service like this there probably isn't one, but it's worth confirming before relying on it.

On errors, the block that calls `/Commission/UnlockCommission` and logs "Unlock commission, an exception occured" then falls through to `return commCycleTransaction.CycleTransactionID`. The caller sees a normal ID for a failed run. A bare `throw` after the log keeps the unlock and the log entry but still reports the failure. The evaluation method catches and does `throw new Exception(ex.Message)`, which drops the exception type, the inner exception and the stack. A bare `throw` keeps all of that. Its `catch (Exception ex)` will leave `ex` unused, which is harmless. Callers that relied on these methods never throwing will probably need a look.

Tests should pin down four things. Two runs for the same commission cycle must produce two distinct cycle transactions, each with a non-default ID. After the method returns, the transaction's end data and the replaced schemas must actually be in the store. When the calculation fails, the unlock call and the log still happen and the original exception reaches the caller. An exception thrown during evaluation must come out with its original type.